The scene-graph nodes still wrap the old Enchart2dSharp drawing types, and they exchange coordinates as WPF Point values or bare floats. That ties the scene library to WPF, and it forces the pivot annotation's pixel offset down to float precision. The library needs to move onto the renamed native API: wrapped types carry the En prefix, state fields use the new state marker, coordinates use the native structs, and Update is no longer part of the public surface.

Today PivotAnnotationNode derives from SceneNode<PivotAnnotation> and builds that annotation on the parent's Root. It can take either a RelativePivotNode or a SceneNode<Pivot> as parent. It marks _translationX and _translationY with [EncField]. Its public Update calls SetTranslation with two floats, cast down from the stored doubles, and a doc comment explains that narrowing. The native library now names its types EnPivotAnnotation and EnPivot in the Geographic namespace, and translation takes an EnXY struct from Core.Structs. So I switch the base type and both constructors to the En types, replace [EncField] with [EnState], and pass new EnXY(_translationX, _translationY). Since the struct takes the doubles straight, the cast and its comment go away. I still need to confirm that EnXY really holds double components. The new using for Core.Structs is only there for EnXY; PixelPoint itself comes from this project.

Update becomes protected override, which matches the line, polygon, polyline, arrow and spline nodes changing the same way. That implies the SceneNode base declares it protected, so any external code calling node.Update() directly needs a look. Callers that pass a plain SceneNode<Pivot> as parent also need updating. A test should set Translation to values with fractions that float cannot hold exactly, then check that the native annotation receives the same EnXY. It should also check that an annotation built under each parent kind attaches to that parent's Root.